The unit offsets for drinks and the start time used in computing ethanol weights do not agree. Unit numbering is clock-aligned, but the start time handed to the weight calculation is the raw first-drink time. Every step should count from the aligned start of the first unit.

Today `Calculate` finds the first drink's time and stores `startingUnit` from it. It then passes the raw `startingTime` to `ComputeEthanolWeights`. The clock alignment is hidden inside `GetUnitSinceStart`, which rebuilds the aligned start on every call by recomputing `GetUnitFromDateTime(startingTime)`. So the unit index is aligned, but anything else in `ComputeEthanolWeights` that uses the start time directly probably works from the unaligned value. The helper also quietly means something different from what its parameter name says.

I'll compute the aligned start once in the caller: `startingTime.Date` plus `startingUnit * unitLength` minutes. I'll pass that value into `ComputeEthanolWeights` and let `GetUnitSinceStart` just floor the minutes elapsed since the time it is given. I'd rather do this than keep the alignment inside the helper, because that would leave the outer start value inconsistent. It also stops `GetUnitFromDateTime` from being recomputed on every call. I still need to check every other caller of `GetUnitSinceStart`. Any caller that passes an unaligned time now gets unaligned counting. A test should cover a first drink in the middle of a unit and one exactly on a unit boundary, and check that both map to unit 0 with matching permille output.